The game test base class writes a fresh PlayerPrefs JSON file into the system temp directory for every test, and again for each simulated restart. None of these files is ever deleted, so temp fills up with stray prefs files after each run. Tests should clean up after themselves.

Right now the GameTest constructor points PlayerPrefs.FilePath at a "prefs-<guid>.json" file directly in Path.GetTempPath(). Restart does the same when it copies the saved file to a new path. Dispose only calls Host.Reset, so every test leaves one or more files behind. I don't want to track each path, because Restart can run several times within one test. It's simpler to put all of them under one shared subdirectory of temp and delete that directory recursively in Dispose. The guid stays in the file name, which keeps the paths unique. The "prefs-" prefix is no longer needed once the files live in their own folder.

One thing I have to check is whether the directory exists before PlayerPrefs writes into it. If PlayerPrefs doesn't create missing parent directories, the first save would fail, and I need to look at that. Dispose guards with Directory.Exists so that a test which never saves doesn't throw. A good test is that the directory is gone after Dispose, even when Restart ran.